The form's code is hard to follow because of designer defaults: the point-count group box is still called groupBox1, and the button handlers are button1_Click, button1_Click_1, button2_Click and button3_Click. None of these names says which control they belong to. The emergence routine has the same problem, since its ring-neighbour indices are called mod and k. It also has a real bug: for non-neighbour points it measures distance using the form's own point list rather than the list it was given. I want clear names throughout, and the routine should work only on its argument.

PointsEmerge takes a VPointsLite called pts and, one point j at a time, adds up a displacement from every other point i. If i is one of j's two ring neighbours, it builds a vector from i toward j. Otherwise it builds a vector from j toward i, scaled by C over the distance. The displacements go into bulkDisp and are applied together once j reaches pts.Count. The two neighbour indices start at numPts-1 and 1, and each step increments them modulo numPts. Together with j they walk around the ring. The summary comment above the method already talks about the neighbours of point 0 in a four-point ring. But the variables are named mod and k, so a reader has to work out that one is the previous index and the other is the next.

The actual defect is in the non-neighbour branch. It computes dist from points[i], which is the form's field, and not from pts[i]. Every other access in the loop uses pts, including the vector subtraction on the very next line. If the routine is ever called with a collection other than points, such as a copy or the original set kept in pointsOrg, the distance and the direction would come from two different point sets. If the other collection is longer, the index could run past the end of points. Even when the two are the same object, reading through the field hides the routine's real inputs. It probably works today only because the caller passes points, and I still need to check every call site to confirm that. The fix is to read pts[i] there, so the whole computation uses only its parameter.

For the index names I'm choosing prev and next. I considered leaving them and adding a comment, but the doc comment already explains the ring. What is missing is names that match it, so I'll update the comment to use prev and next as well. The wraparound logic itself does not change: it still starts at numPts-1 and 1, still increments and takes the modulus. With a small ring, prev and next can point at the same index. The condition checks i against either one, so that case behaves as it did before.

The control renames follow the b_ and gb_ prefixes the form already uses elsewhere. groupBox1 becomes gb_numPoints, to sit beside gb_tickSpeed and l_numPoints. Each Click handler is named after its button: b_emergeSingle_Click, b_new_Click, b_open_Click and b_saveAs_Click, to match the existing b_emerge_Click. Nothing in the code looks up handlers by name, but the designer code wires them up by delegate, so each EventHandler hookup in InitializeComponent has to point at the new method name. For the group box I also have to update the field declaration, the construction, SuspendLayout and ResumeLayout, the property block, the designer comment and the form's Controls.AddRange list. I'll set its Name property to "gb_numPoints" too, so that the runtime name matches the field.

After that I need to search the rest of the project for any leftover uses of groupBox1 or of the old handler names, for example in a resources file or in other partial code. The compiler will catch missing members, but not a stale string in a resource.

For testing, the useful check is to call PointsEmerge with a collection that is not the form's points field, and different from it in length or content. The resulting positions should depend only on that argument. A ring of four points with known coordinates is enough to pin down that point 0 is pulled by 1 and 3 and pushed by 2, using distances taken from the same collection. After the renames, a quick manual pass should confirm that each button still triggers its action and that the group box keeps its position and caption.